Each time the chart is redrawn, for example when switching the active row, the chart control's point-value and context-menu handlers get subscribed again. They pile up, so the context menu is built several times and tooltips run repeatedly. After any number of redraws, each handler should be attached exactly once.

The chart setup method runs on every redraw. It sets IsShowPointValues on zedGraphControl1 and then adds zedGraphControl_PointValueEvent to PointValueEvent and zedGraphControl_ContextMenuBuilder to ContextMenuBuilder. Nothing ever removes them, so each redraw adds another copy to the invocation list. ContextMenuBuilder then runs once per redraw so far, probably adding duplicate menu items. Moving the subscription to a one-time place such as the constructor or Load would work, but the redraw method probably also runs during initial setup. Unsubscribing just before subscribing is a smaller change and safe on the first call, because removing a handler that was never added does nothing. Delegate removal matches on target and method, so the newly constructed delegate removes the earlier one.

A test should select a row, which triggers at least one redraw, then read the private ContextMenuBuilder backing field through reflection and assert that its invocation list has exactly one entry. Alongside that, the existing bar values and colors checks should keep passing.